In 邮箱帐户设置 there is no way to switch fetching on or off for a résumé mailbox. A mailbox left disabled, for example by the first-start wizard, stays unfetched, and an enabled one can't be paused. Users need a per-account 是否收取 toggle that shows the account's current state. It should apply only to résumé (non-sending) mailboxes and take effect on the selected account.

POP3Account lists the accounts in AccountCollection. SetEnabled only turns the edit, delete, default and test buttons on or off depending on whether an account is selected. Nothing in the form reads or writes AccountEntity.IsEnable, so a mailbox left disabled can never be switched on here. I'll add a 是否收取 checkbox beside the buttons. In SetEnabled I enable it only when an account is selected and its EmailType isn't AccountType.SendEmail, and set Checked from IsEnable only in that case. Its CheckedChanged handler writes back to SelectedAccount.IsEnable, but only while the box is enabled. That guard matters: SetEnabled itself sets Checked after changing the selection, and when it clears the box for a sending account or for no selection, that must not write to a null or wrong account. Writing straight to the entity is simpler than routing the change through an editor dialog. Whether IsEnable persists without an explicit save still needs a look.

While I'm in btnNew_Click, I'll set AccountOperatorType = OperationType.New on FrmCreateAccount, so the dialog knows it is adding an account. The designer needs the new control and its event. A test should add an account, toggle the box off for it and on for a disabled résumé mailbox, and check that only switched-on mailboxes are fetched.